The visitor invoice list form (frmGet_ListFactorBazaryab) still pins its controls to the old numbered per-control looks: group panels, text boxes, radio buttons and buttons use style "Two", and the name labels use "Three". The style enums are being reduced to a single application-wide theme for input-type controls plus one general label style, so these old values no longer match the rest of the UI and are being dropped. The form should render with the shared theme like the other converted forms and keep compiling once the old values are gone.

Right now the designer code of frmGet_ListFactorBazaryab sets ZStyle on every custom control to a numbered variant. groupBox1, groupBox2 and the ucLevel control use NewUCGroupPanel.GroupPanelStyle.Two. The date, product-code and account-code text boxes use Fennotro9TextBox.TextBoxStyle.Two. The three radio buttons use MyRadioButton.RadioButtonStyle.Two, and btnCancel and btnRegister use UCButton.ButtonStyle.Two. The labels are split: the caption labels (laAzTarikh, laTaTarikh, laCodeKala, laCodeHesab) use UCLabel.LabelStyle.Two, and the value labels labNameKala and labNameHesab use Three.

The need comes from the style consolidation happening across the project. The other forms being converted move from Style1, Blue, Normal and Fennotro8 to one value per control family. Group panels, text boxes and radio buttons go to FennotroTheme. Labels go to LabelStyle.General. Once the numbered members are removed from the enums, this form would not compile. Even before that, it would look different from its neighbours. So each assignment has to point at the surviving member.

I map by control family, not by old number. Every group panel, text box, radio button and button gets its family's FennotroTheme member. Every UCLabel gets General, whether it was Two or Three. That does collapse the visual difference between caption labels and the "..." value labels. I accept that because the other converted forms treat labels the same way, with Normal and Style1 labels both ending up on General. If value labels need to stand out later, that belongs in the theme, not in a per-form enum value. I could instead keep the old members as obsolete aliases, but that leaves the multi-style machinery alive and defeats the consolidation. Editing the designer assignments is the straightforward fix. It also keeps the form editable in the designer without losing settings.

There is one more compile-level break. Both buttons set NextBeahvior to UCButton.EnNextBeahvior.False. That enum is probably being reworked alongside the styles, and the intended "do nothing" member now appears to be هیچکدام, which means "none". I switch both buttons to it. I still need to check the enum definition to confirm that هیچکدام really carries the same meaning and numeric value as the old False. A mismatch would silently change what happens on Enter after a button press. The other properties stay exactly as they are, including Location, Size, TabIndex, Tag, Text, Type, TimeBlinker, the Leave and Click handlers, and the LeaveBottomBackColor values.

Beyond this file, every other form that references Two, Three or EnNextBeahvior.False must be updated the same way, or the build fails. A solution-wide search for those member names is the practical check. Any runtime code that sets or compares ZStyle by value, for example in switch statements inside the user controls, also still needs a look. The same goes for anything that persists style choices, since numeric enum values may shift when members are removed.

For verification, the main thing is that the project builds with the old members gone. The form should open in the designer without serialization errors. A quick UI check should show that the panels, text boxes, radio buttons and buttons pick up the shared theme colours and the labels use the general look. It should also show that Enter on btnCancel and btnRegister still does nothing beyond the click, and that the Leave handlers on txtCodeKala and txtCodeHesab still fill labNameKala and labNameHesab.